The generated protocol classes are cluttered with redundant casts. MaxParameterSize values are cast to UInt32 when they are already unsigned, and flag values are cast to decimal before being handed to the packet encoder. This noise makes the payload-building code harder to read and review. The casts should go while the encoded payloads and the reported lengths stay exactly as they are.

In this class, GetEPAPayloadLength adds NOTIFICATION_SW_RESYNC_MaxParameterSize, NOTIFICATION_HW_RESYNC_MaxParameterSize and ID_MaxParameterSize into a UInt32, casting each one to UInt32 on the way. In the sibling classes these size properties are declared as uint or UInt32, so here they are probably the same type and the casts do nothing. GetEPACommandPayload casts NOTIFICATION_SW_RESYNC and NOTIFICATION_HW_RESYNC to decimal before passing them to C1Packet.ConvertNumberToString. I'm dropping both sets of casts, as the related classes are doing for their literal returns and for their ConvertNumberToString calls.

The risk is overload resolution. If ConvertNumberToString has a decimal overload and others that are more specific, taking away the (decimal) cast could pick a different overload for these flag types and change the digits that get emitted. I need to check the declared types of the two flags and the overloads C1Packet provides before calling this a no-op. The appended order, SW before HW, stays as it is, so SetEPACommandPayload needs no change. A test should build the payload for a few flag values and confirm the string is identical to the current output. It should also check that the payload length string is still the sum of the three MaxParameterSize values.